The two FTP upload-progress handlers in this control set each item's uploaded byte count by printing the service's current length as text and parsing it back to an int. That round trip is wasteful and brittle. Each handler also sums a running total inside its row-refresh loop that nothing ever reads. Please tidy both handlers: store the byte count directly, and drop the dead accumulation. The progress display should behave exactly as it does now.

Both progress callbacks take the UploadPictureItem from the UpLoadEventArgs and read speed and currentLength from the FtpClientService sender. They set UploadSize with int.Parse(ftpService.currentLength.ToString()). Formatting a number to a string only to parse it again costs an allocation on every progress tick. It also depends on the current culture's number format, and it hides the intent. Convert.ToInt32(ftpService.currentLength) turns the value straight into an int. For values that fit in an int it gives the same result. If currentLength ever exceeds int range, it still throws an OverflowException, much as the parse does, so large files are not handled any better here. Widening UploadSize is a separate decision and probably touches the item class and the grid bindings.

In the same handlers a local long, uploadSize, is declared and summed inside the loop that finds the matching row and calls advBandedGridView1.RefreshRow. The loop breaks as soon as it finds the match, so the sum only covers the items before it. Nothing after the loop in these handlers reads it. It looks like a leftover from an earlier attempt at overall progress. I'll delete the declaration and the increment in both copies and keep the loop, the RefreshRow call and the break as they are. The overall progress-bar update that follows probably computes its value on its own, but I should confirm it never uses that local.

For a test, I'd raise a progress event with a known currentLength. I'd check that UploadSize equals it and that UploadSizePercent is (UploadSize * 100) / PhoneSize, or 0 when PhoneSize is 0. Then I'd check that only the matching row is refreshed.